The planning-type enumeration no longer uses the old name for the machine (scheduling) planning, so the planification form's localisation checks still compare against it. The form should keep showing machine-specific labels for scheduling plannings, and the project should build again.

In Formulaire_Localiser, the form checks twice whether _oPlanning.Type_Planning equals eTypePlanning.Machine. When it does, it sets the ctl_Section label and the picker title to the machine wording ("Liste de sélection des machines") and sets lbl_Machines to "Machines". The eTypePlanning members are probably being renamed across the project. Machine becomes eOrdonnancement, and elsewhere ePlanningPersonnes becomes eMixte and ePlanningMarqueurDate becomes Service. With that rename, this comparison no longer compiles.

I will point both checks at eTypePlanning.eOrdonnancement and leave the branch bodies alone, so the UI text should not change. I could add an alias member named Machine to the enum instead, but that would keep two names for one value. The other forms are being moved to the new name too, so I will do the same here. A quick check should confirm that a scheduling planning still gets the machine labels and that any other planning type still falls through to the resource wording.